While business-rule violations are being mapped onto an action's supplies, the dose-violation handling can crash with an out-of-range error. This happens when a violation refers to a product (ProdFactId) that is no longer in the action's supply list, or to a support that the matched supply does not have. Such stale or unmatched violations should be skipped quietly so the rest of the validation results still show up on the form.

In the loop over dose violations, I look up supplyIndex in action.Entity.ActionSupplies by matching ProdFactId from the child reference. I then use it right away to index ActionSupplies and search ActionSupportProdFacts for supportSupplyIndex. Nothing checks either FindIndex result. If the violation points to a product that is not among the current supplies, supplyIndex is -1 and the indexer throws. That ends the whole violation mapping, not just this one entry.

For the supply, the simplest fix is to skip the violation with continue when supplyIndex is below zero. A violation with no matching supply has no row to attach to, so skipping it loses nothing. The support index is different. The message-merging logic into ActionIntakeDoseN depends only on the supply, so it should still run even if the support is missing. The only part that needs a valid support is the collapsed per-plot branch, which places the violation on the plot row. So I add supportSupplyIndex >= 0 to that branch's condition and leave the rest as it is. Wrapping everything in a try/catch would also hide real bugs, which I want to avoid.

One edge case needs care. The comment says later dose violations in the same loop see the resulting supplyIndex. With continue, supplyIndex stays at -1 for that iteration, and the next iteration recomputes it, so nothing downstream reads the bad value. A test should feed a violation with an unknown ProdFactId and check that no exception is thrown and the other violations are still attached. A second test should use a known supply with an unknown support in collapsed per-plot mode and check that the dose message is merged but no plot-row violation is added.